When a dependents-information box (one that is not the common box) is loaded from a saved tax-form file, its dependents tree comes back empty, or only partly filled. Only the form data is restored. This happens in both the compressed and the uncompressed file formats. Loading also ignores the file path the caller passes in and reads whatever file the data manager points at. Loading should read the requested file and restore every dependents entry along with the form data. Without this, saved dependents details are silently lost whenever a file is reopened.

`Read` takes a `path_` argument but opens `dataManager_.DataFile`, so a caller asking for a specific file may get a different one. It should open `path_`.

Inside the read loop, the outer test only lets through elements named "DB". The inner branches that check for "Tree" when `zDataManager_.IsCommon` is false can therefore never run, and the dependents data is skipped. I'll let "Tree" elements through that outer test, but only for non-common boxes, so common boxes behave exactly as before.

Once that branch runs, a second problem shows. In the uncompressed case, `ReadTreeData` is called once while the reader sits on the `Tree` start tag. That looks like one item handled per call, not a whole tree, so at most one entry would be loaded. I'll step into the element and call `ReadTreeData` for each child until the reader reaches the closing `Tree` node. If the element is empty, I skip it, because an empty element has no end tag and the loop would run past it. The compressed path has a similar slip: it builds an inner `xreader` and checks `xreader`'s node type and name, but passes the outer `reader_` to `ReadTreeData`. It should pass `xreader`.

Some things still need a look. I should confirm that `ReadTreeData` does not move the reader forward itself; otherwise my extra `Read` would skip siblings. I should check whether `GetXmlReaderSettings` ignores whitespace; if not, whitespace nodes will reach `ReadTreeData`. A nested child that is also named "Tree" would end the loop early. After the loop the reader rests on the end tag, so the "DB" check that follows just fails harmlessly.

A test should cover several points, in both formats:
- a file whose `Tree` holds several children, followed by a `DB`, restores every entry and the form table;
- an empty `Tree` element;
- a common box, which still ignores `Tree`;
- a `path_` that differs from `DataFile`.